The database command classes in ECDatabase spell the same parameter types several different ways: Int, INTEGER, eInteger, VARCHAR, DATE. U_EXPORTCOLUMN and its siblings should declare their parameters with the one consistent set of type names, so the command layer has a single vocabulary.

The U_EXPORTCOLUMN command registers four integer parameters, IDCOLUMN, ORD, WIDTH and VISIBLE, all as DBDataType.Int with size 0. Other command classes name integers differently. CHANGESTATUS and GETALLBODIES use INTEGER, N_EXPORT uses eInteger, and strings and dates show up as VARCHAR and DATE. U_PASSWORD already uses String, so the target naming is probably the .NET-style names: Int32, String and Date. I'm settling on those because they match the CLR types the property setters already take, which are int values.

Here I only change the type argument to Int32. Parameter names, order and the size of 0 stay as they are, inside the auto-generated region. The same edit goes into U_NORMALCOLUMN, the R_* readers, the N_* inserters and the multi-procedure file. I still need to check that nothing else refers to the old member names, and that the enum's declaration matches. A build, plus one run of U_EXPORTCOLUMN against the database, should show that the integers bind as before.